The type lookup helper should return null when no type matches a name, or throw its usual TypeLoadException when the caller asks it to throw. Right now, a name whose assembly part is malformed makes it throw a FileLoadException instead. Callers that pass arbitrary names get an exception they don't expect.

Today GetType calls Type.GetType(name, false), and if that gives nothing it calls the overload that takes FindAssembly and FindType. Passing false should stop it throwing. But when the text after the comma can't be parsed as an assembly name, the runtime still throws FileLoadException. That exception skips the `type == null && throwOnError` branch, so a caller that asked for null gets an exception, and a caller that asked to throw gets the wrong kind. I'll wrap both lookups in a try and catch only FileLoadException, setting type to null. That way the existing null handling runs: null comes back when throwOnError is false, and TypeLoadException with "Unable to find type" when it is true.

Catching Exception broadly would hide real failures, which is why the catch stays narrow. If FindAssembly or FindType can throw anything else, that still needs a look. A test should pass a name with a garbage assembly part and check two things: null comes back when throwOnError is false, and TypeLoadException is thrown when it is true. Valid names should still resolve as they do now.